When syncing measurements fails, the app cannot tell it failed. The failure is reported with the same action name as a successful sync, so a receiver treats a failed sync as a success. In addition, logging in with a user who has no devices can crash, because the device list can be missing. Sync failures should be reported as failures and reach the UI, and login should still work for users without devices.

In the service, the constant ACTION_SYNCMEASUREMENTS_FAIL holds the string "ACTION_SYNCMEASUREMENTS_SUCCESS". The exception handler in the sync thread also broadcasts ACTION_SYNCMEASUREMENTS_SUCCESS directly, with "Exception" and the message. Fixing only the constant's value is not enough, because the catch block never uses the constant. So I give the constant its own string, "ACTION_SYNCMEASUREMENTS_FAIL", and have the catch block broadcast it. The receiving side builds its intent filter from literal strings, and it lists the success action twice. That filter has to register "ACTION_SYNCMEASUREMENTS_FAIL" instead of the duplicate, or the new broadcast is never delivered. Whatever handles the received intent probably needs a look too, so that it branches on the fail action and shows the message, rather than only reacting to success.

For login, loginReturn.User.Devices is iterated directly, and a null list throws inside the login path. I iterate over an empty list when it is null. That keeps the rest of the flow unchanged and the user still gets saved, which is better than skipping or failing the login.

A test should check two things. A forced exception during sync must produce an intent with the fail action and must not produce the success action. A login response whose user has a null device list must complete without throwing and still save the user.